A few local names and a parameter name in the unit helper utilities are misleading, and they make the code harder to read. In the method that builds the sorted list of named parameter types, the list is called as if it were a dictionary. In the lookup that matches a ParameterType to a unit type, the match variable has a generic positional name. The public method that resolves a UnitType from a format options name calls its argument `parameterType`. I'd like these renamed so they say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In `GetParameterTypesAndNames`, the local `typesDict` is declared as a `List<NameParameterType>`. Each `NameParameterType` pairs a label with a parameter type, and the list is sorted by `Name` before it is returned. Calling it a dict implies keyed lookup, which it does not offer. That is easy to mix up with the neighbouring `GetParameterTypesDictionary`, which really does return a `Dictionary<string, ParameterType>`. I'll call it `namedTypes`, which fits what it holds.

In the unit-group lookup, `item1Match` holds the first tuple from `allNameUnitTypeGroup` whose `Item4` equals `parameterTypeName` when both are compared in lower case. Despite the name, the comparison uses `Item4`, not `Item1`, and only `Item3`, the `UnitGroup`, is read afterwards. So the name is not just vague, it points at the wrong field. `unitTypeMatch` describes what the tuple is: the matched unit type entry.

`GetUnitTypeFromFormatOptionsName(string parameterType)` walks the `UnitType` enum values. It returns the first one whose lower-cased name, with underscores removed, ends with the argument normalised the same way. The method name says the input is a format options name, but the parameter is called `parameterType`, which suggests a `ParameterType` value or name. Renaming it to `formatOptionsName` lines the signature up with its intent. The method is public, so callers that pass the argument by name would break. I probably need to search the project for any `parameterType:` named arguments to this method, though positional calls are unaffected. The rename does not change the binary signature.

All three are pure renames. The conditions stay as they are: the `is object` null check, the `Count > 0` guard before `OrderBy`, and the `EndsWith` suffix match. I'm deliberately not fixing other oddities here, such as the empty catch or the `is object` style, so the change stays reviewable as behaviour-neutral. Any existing tests should keep passing unchanged. If I add one, it should pin down two things: that `GetParameterTypesAndNames` returns entries ordered by `Name`, and that `GetUnitTypeFromFormatOptionsName` resolves an underscore-insensitive suffix to the expected `UnitType`.